GameManager still has bare magic numbers: the path-button counter array size of 8, a magic effect type of 1 repeated in two magic handlers, and a position range that stops at 11. The values are meaningless to readers and have to be changed in several places. Give them shared names so they match the rest of the game code.

Right now GameManager sizes pathButtonImageCounter with a literal 8. Both magic paths set magicEffectType to a literal 1, which is really the fire effect. getPosListAll loops from 1 through 11 to build the full position list. Other parts of the game (DinoManager's starting positions, DinoAction's distances and speeds) are moving their literals into Globals, so these should follow the same pattern. I'll add counts to Globals for the path button array and the position range. For the effect type I'll cast the existing-or-new MagicEffectTypeEnum.FIRE to int, because magicEffectType is still an int and is probably serialized or compared as one in the multiplayer branch. I need to check that FIRE's underlying value is 1.

Behaviour must not change, so MAX_PATH_BUTTON_COUNT has to be 8 and MAX_POSITION_COUNT has to be 11. The loop keeps its inclusive upper bound and still starts at 1. Anywhere else that indexes pathButtonImageCounter or assumes 11 positions should probably use the same constants. That needs a look. A test should assert that getPosListAll still returns exactly 1 through 11 and that the magic messages carry the same effect value as before.